When the user changes the Z-axis header selection, the change check does not compare against the selection that is actually stored. As a result, other parts of the app may miss real Z-axis changes or get stale ones. The notification should fire exactly when the selected combination really changes.

The selected-Z-headers-changed command builds the current combination with GetSelectedHeaders and compares it with SelectedZHeaders. It assigns and notifies the mediator with MessageType.AzisZSelected only when a non-null combination replaces a null one, or when the stored value is not equal to the new one. The check reads the SelectedZHeaders property, not the stored field. If that getter does anything beyond returning _selectedZHeaders, such as producing a default or derived value, the check judges against the wrong value. I still need to look at the getter to confirm this. I will compare against _selectedZHeaders directly, and keep the assignment going through the SelectedZHeaders setter so any change notification it raises still fires. The mediator call keeps passing the property.

The null cases stay as they are. A null combination replacing a null selection does nothing. A null combination replacing a non-null selection still counts as a change, because Equals(null) is false. Tests should check three things. A first selection from null notifies once. Picking an equal combination again does not notify. A different combination notifies with the new value.